The property in LayestaSystem that gives where user info is stored is named as if it were a folder. It is actually the path of the file that gets written and read, which misleads readers. It should have a name that matches what it holds.

LayestaSystem exposes UserInfoFolderPath. SaveUserInfo passes it straight to File.WriteAllText. LoadUserInfo passes it to File.Exists and File.ReadAllText before deserializing a FanmadeServerUserInfo. Every use treats it as a full file path, not a directory, so the word "Folder" is simply wrong. Someone could easily combine it with a file name or create a directory from it. I'm renaming it to UserInfoFilePath. This fits a wider naming cleanup that also fixes CurrentTunerScneenLength, LoadBytesInfoFile, the `_this` local in DeepCopy, and the terse prv/crt fields.

The getter body stays as it is, so the location on disk is unchanged and existing saved user info still loads. I need to find and update every reference across the project. Because the property is public, other scripts may reference it and still need a look. Any reflection or serialization that relies on the name also needs checking. A test should confirm that saving and then loading user info round-trips through the same file.